The end-to-end UI tests exercise the item bag and buffs, but several paid or reward flows have no coverage: opening a lucky box from the bag, moving items into storage and back and buying more storage slots, buying from the special mall's limited-edition page, the month card when the player lacks M-coins, and using a VIP card then collecting the daily growth. Also, a storage cell has no way to send its item back to the bag while arranging, so that half of storage cannot be driven from the cell. These flows need tests that catch regressions.

The test class already walks the bag and the buff panel by opening UIs, clicking handlers through Job.Click and waiting with Job.RunUntil, and it has what look like shared helpers: OpenBag, ClickBagItem, a Box used for confirmations, TipShown and CloseBoxes. I mean to reuse those rather than invent a second style. Each new test should end by closing what it opened and waiting a few frames, like the buff test, so later tests start from a clean screen.

The storage flow is where the client itself is missing something. ItemBagStoreItem documents a null ItemBase as a buyable slot and an item without ItemInfo as an empty owned slot, and its only click forwards to ItemBagControl.OnClickStoreItem. Nothing on the cell queues its item to go back to the bag during arranging, although bag rows already have OnClickToStore. I'll give the cell an OnClickToBag handler that calls m_Control.MoveItemToBag, but only when the control, the item base and its ItemInfo are all present, so clicking a buyable or empty slot does nothing. I still need to check that MoveItemToBag exists on ItemBagControl with a signature taking the item base. Calling MoveItemToBag from the test would be shorter, but a handler mirrors how bag rows work and lets the test go through the cell the way a player would. The class summary should mention the take-out button.

Rows and cells come from prefabs the test environment probably lacks, so I'll create them with EngineLoop.CreatePlaceholder, add the component and call InitBagItem or InitItem directly. For storage the test waits for a capacity of 10, enters arrange mode with OnPressItem, stores the horn (type 50002) and finishes. Every horn should then be in storage; the count check multiplies stored stacks by three, probably one stack of three. After switching views it takes the item back and expects storage empty and a horn in the bag. Last, a null-base cell clicked and confirmed should raise capacity to 20 and take exactly 100 gold.

The special mall page needs more setup. I'll build a MallSpecialUI_LimitedEditionUnit on a child of the limited-edition tab and set its private item prefab and grid by reflection before calling OnCellCreate and OnCellSelect. Only rows with m_ItemInfo count, and I expect four. The first buy should show a "bought" tip and lower gold. A second buy must be refused with the "only one" tip, which covers the once-per-player rule.

The lucky box test uses item 50003 from the bag through the multiple-use dialog. It waits for a new message box flagged ui_reward, expects one fewer box, and waits until the cloth capsule column holds a real item, since rewards may land a few frames after the message. The VIP test uses card 31005, waits for m_bValid, then opens the VIP UI and expects the "VIP Get Growth" tip, more experience and m_bCanGetGrowth cleared.

The month card test covers refusal only. With no M-coins, opening shows the "Goods Ask For Charge" tip, and after confirming, the assertions are that Pt is still zero and ChargeData.RechargeBlacklist is false: the player is not marked and nothing is credited. Claiming gifts without a card must show "Month Card Open Error Two". The tip texts are whatever the client names; I'll match those strings and nothing looser.